When a grid file with saved Green+ results is loaded, only the first hourly result and the first error-condition result are restored. Every other hour and error condition is silently dropped. All saved entries should read back, so the reloaded results match what was saved.

The reader for a Green+ result node uses the indexer, xn["Hours"] and xn["ErrorConditions"]. That indexer returns only the first child element with the name. So the code parses one HourlyResult and one ErrorResult, even though Hours and ErrorConditionData are lists and the saved XML probably repeats those elements once per entry. The fix is to walk every matching child, using SelectNodes with the relative names "Hours" and "ErrorConditions". The bodies stay as they are, apart from passing each node to the existing per-item parsers. When there are no such children the loops simply run zero times, which matches today's null check.

I should check that the writer really emits one element per entry and not a wrapper. A test should save a subgrid with several hours and several error results at distinct temperatures, read the file back, and assert that every temperature comes back in document order for both lists.